When the current language is anything other than the three the language text field knows, such as Basque, updating the field throws KeyNotFoundException. The flag already falls back to the Catalan one. The label should fall back the same way, showing Catalan's text and flag instead of breaking.

The field picks `languageToUse` from `LanguageManager.CurrentLanguage` when auto-select is on, or from `_currentLanguage` otherwise. It then indexes `_languageTextIds` directly, and that dictionary only holds three languages, with Catalan mapped to "S3737". The sprite lookup after it already has a fallback, so only the text lookup fails. The doc comment even says other languages make it throw. I will try the lookup with `TryGetValue` and use the Catalan entry when it misses. I am not adding more languages to the dictionary, because the fallback covers every unsupported language. I will also reword the comment so it describes the fallback instead of the exception.

The test should build the field inactive, wire `_languageSprites` and `_languageImage`, and activate it. It then checks that the default language gives "S3739" with the third flag. After switching to Basque it should see "S3737" with the first flag, so the text and the sprite agree. The Basque assertion runs without stepping the runtime, which probably relies on the field reacting to the language change right away. That is worth confirming.